Tower damage and enemy health in the test game use small numbers, so the 30% per-level damage bonus comes out as awkward fractions on some towers. Everything should be scaled up tenfold, keeping the balance, while slow seconds, coins, range and reload stay as they are.

Today the level-1 stat table gives the Soldier 10 damage, and the tower panel reads "DAMAGE     10  (+3)". Towers such as the one with 6 base damage get a fractional bonus per level. I am multiplying the damage column by ten for every damaging tower. I leave the freeze tower's 2 and the gold miner's 5 alone, because those values mean slow seconds and coins, not hit points. Enemy base heart goes up tenfold too (200/400/300), so the fights take the same number of hits as before. Range and reload keep their values, and I update the doc comment to say what the first column means for the two special towers.

While I am here, TheGroupTowerManager calls Tower_Init before the upgrade loop runs. Init copies the level's damage and reload into the tower, so a new tower can keep values from before its upgrades. I move that call after the loop. In this test I only change the Soldier damage label to "DAMAGE     100  (+30)". The range, reload prefix and "SELL: 11 $" asserts stay as they are. That pins down both the scaling and the +30% step.